When the feedback import unpacks fkpo PDFs, it quietly replaces the configured LsdtPath with an fklsdt folder on the Windows drive if the path lacks "fklsdt" after its first character. The PDFs should instead go under the location the user actually configured, whatever it is named.

Right now, in frmFeedbackImport, each unzipped file whose directory contains "fkpo" after its first character and whose extension is ".pdf" first checks LsdtPath.IndexOf("fklsdt") <= 0. When that holds, LsdtPath is reset to getWindowsDrive() + "\fklsdt", created if missing, and only then does the code create LsdtPath + "\fkpo". Any configured path not named fklsdt past its first character, including one that starts with it, gets ignored and files land somewhere the user never chose. I'll drop that override and keep the fkpo subfolder creation against LsdtPath as configured.

Editing the name check would still second-guess a valid setting, so the check goes entirely. The edge case is an empty or bad LsdtPath: the "\fkpo" creation then builds a path from whatever is set, so probably LsdtPath needs validating where it is configured, which I still need to look at. A test should confirm the PDFs end up under a custom LsdtPath's fkpo folder.